The measurement form and its shared parameter holder still carry the old MIBEVIO product prefix. The rest of the project is moving to the PDAT naming, including the common Model1 library and its constants. Until this form follows, the project is split across two naming schemes and probably will not build cleanly. The form is partial and spread over several files, so one leftover old-style name is enough to break it. Please bring the form's sensor 2 ADC coefficient measurement rows 4 and 5 onto the PDAT names. Measurement, averaging and display behaviour must not change.

This part of the form handles the ADC coefficient rows 4 and 5 for sensor 2. Each row has a measure button. The click handler does the following:
- It clears ProcessAvort and records the selected measure box.
- It shows the progress panel and resets MeasuredNumber.
- It takes readings in a do-while loop paced by the remote's Sampling period.
- It sets Done and the button colour.
- It averages the readings and refills the combo box.

There is also a DoAverage routine that sums readings into a UInt32 and integer-divides by the count. A selection handler writes a parsed combo item back into AverageValue. Everything reads and writes through MIBEVIO_M1Parameter, and the class itself is declared as MIBEVIO_Model1_Measure.

The need is a rename, not a fault in the logic. Other partial files of this form are being moved to PDAT_Model1_Measure. The common library is now referenced as PDAT_Common_Model1, with PDAT_C1Constant and PDAT_M1Constant. All partial declarations of a class must carry the same name. If this file kept the old class name, it would stop being part of the form and become a separate class. Its handlers, controls and the Place_ADCCoefMeasureOnGoing and Hide_ADCCoefMeasureOnGoing calls would then no longer resolve. So this file's class declaration must change to PDAT_Model1_Measure, and every MIBEVIO_M1Parameter reference must become PDAT_M1Parameter.

I am doing a straight identifier substitution rather than anything broader. The measurement code is duplicated per row and could be folded into one routine keyed by box number. That would mix a behavioural refactor into a naming change and make review harder. The rows also differ in small ways. Row 4's DoAverage runs its list-building loop outside the count check, while row 5 only does so inside the count check. A rename should keep those differences exactly as they are. The stray double semicolon after the row 4 division is harmless, and I leave it alone for the same reason.

The one non-rename edit in this file is the BasicFontName constant declared at the top. Other partial files use this.BasicFontName when building fonts. That only compiles against an instance member, so the font name is probably declared elsewhere in the form now. A const of the same name here would then collide with it in the same class, so I drop this declaration. I still need to confirm that the surviving declaration keeps the same font face, so that rendering does not shift. The two label constants, FormatLabelADCCoefSeosorMeasure and NameButtonADCCoefSensorMeasure, stay where they are.

Other things have to move together with this file. The remaining partial files, the Designer file, the resource file name tied to the class, and any code that instantiates the form must all use the new class name. A leftover MIBEVIO reference anywhere in the form will fail to compile, which is useful: the compiler will list everything I missed. I should also search for string uses of the old name, which the compiler will not catch. Candidates are reflection, settings keys and resource lookups.

A test should pin down that the form builds and behaves as before. Some cases to check:
For a run that is not aborted, with a positive GeneralMeasureNum, MeasuredNumber ends at that count.
- When not aborted, Done is true and the button turns LightGreen.
- Readings of 10, 11, 12 and 12 average to 11.
- Choosing a combo entry sets AverageValue to that entry's value.
- With zero readings, row 5 leaves AverageValue and Done untouched.